Several test classes each define their own private check that nothing was logged as an error or exception, and the copies drift: some return a bool, some assert. One shared check on the common test base is wanted, and it should print the log when it fails so breakages are easier to diagnose.

ARTests has a private static NoErrors that asserts with Assert.DoesNotContain over EngineHost.Log, matching LogType.Error or LogType.Exception. LearnPlanetsTests and LearnSunEarthMoonTests have identical copies. CoreTests instead returns a bool and wraps each call in Assert.True with the joined log. Meanwhile AchievementTests reaches into ExerciseTests for Sheet and PopupText. I will move NoErrors, along with those shared helpers, into the AppTest base as protected statics. For NoErrors I will use the CoreTests form, Assert.False on Any with string.Join("\n", EngineHost.Log) as the message, so that every test that fails on this check shows the full log.

In this class the local definition has to go. Otherwise it hides the base member, and a test here would keep the old message. The existing call sites here stay unchanged because the name and the void signature match. CoreTests call sites change to a plain NoErrors(). A test should pin down that the shared check still fails on both Error and Exception entries.